The GPOS attachment subtable readers (mark-to-base, mark-to-ligature, mark-to-mark, cursive and related ones) use type names that don't say what the types are. Coverage tables, mark records, class definitions and the positioning-subtable base all carry unrelated names. This makes the OpenType parsing code hard to follow and hard to check against the spec. The names should match the OpenType concepts.

Right now ViewEditor, the mark-to-base subtable, derives from FileScope. It stores its mark and base coverage in fields typed BookmarkSerializer and its mark array as EditorContext[]. When a coverage offset is greater than zero it seeks to position plus that offset and calls BookmarkSerializer.CheckTreeNode. When the offset is zero the field is left null. The behaviour is fine. The problem is the names: BookmarkSerializer is really a coverage table, EditorContext is a mark record, and FileScope is the base for positioning subtables. I'm renaming those types themselves, to CoverageTable, MarkRecord and PositioningSubtable. I'm not adding wrappers or aliases, because that would leave two names for one concept.

The renamed types are shared, so every consumer needs the same update. That includes the ligature, mark-to-mark, cursive and context readers, and ConditionCollection becomes ClassDefinitionTable. Because they are type renames only, parsing should not change at all. Seek positions, the zero-offset checks and the isValid handling all stay the same. Tests should confirm that parsing a known font's GPOS table still produces the same coverage and mark data, including null fields when an offset is zero. The whole project also has to compile with no leftover references to the old names.